UI code looks up localized text with bare numeric indices such as 40, 41, 44 and 86. Nobody can tell which string a screen shows without opening the string table. Adding or reordering entries can silently break labels. Screens should refer to their strings by readable names.

In this screen, the load-level buttons take their captions from gameStrings.getString(44 + i) when a level is reachable. Locked levels show entry 86. The load caption uses 41 and the back button uses 40. The other UI screens do the same kind of thing: the options, shop, hot-seat end, before-level and in-game controls screens all pass magic numbers. The root cause is that getString takes an int, and nothing ties that int to a meaning. I'll use a named enumeration, stringNames, and cast its members to int at each call site. That keeps getString's signature and the table order exactly as they are, so runtime behaviour shouldn't change. Rewriting the lookup API would touch far more code.

Offset arithmetic matters. Level captions must stay consecutive, so I start from singleBeforeLevelLevel1Caption and add i. Likewise, optionsKeysMoveLeft plus i, or plus i%9 in the controls listing, relies on the key labels being contiguous in the enum. Each enum value must equal the old literal. The level1 caption member must be 44, and I still need to check the others against the string file. A test should assert those values, for example singleplayerBackToMainMenu == 40 and singleBeforeLevelNotReached == 86. The existing comment about index 44 can stay.